The task filter in the reports is inverted. With "show unfinished" turned off, the report shows only open tasks, when it should hide them and keep the completed ones. Group summary totals are wrong as a result. Unfinished-off should mean completed tasks only.

In the DAO's options filter, every branch where ShowUnfinished is false adds Restrictions.Eq("IsCompleted", false). That keeps exactly the unfinished tasks the user asked to hide and drops the completed ones. So with only ShowRepetitive set, the facade returns "No group" and "Open A" instead of "Done A". The group summary report then sums the wrong tasks. The comment above the branches also states the mapping backwards. I will flip the value to true in the four branches where unfinished is off. I will leave the recurrence and dismissed rules, and the branch structure, as they are. Rewriting the combination ladder into independent per-flag rules is tempting, but it is more than this fix needs. I will also correct the comment.

Tests need to follow the fix. The facade test's options variable becomes completedOnly and should expect only "Done A". With that options object, the group summary report test's "Reports2046" row should keep a count of 1 but change its time from "0:45" to "0:30". The 0:30 figure is probably the duration of the completed task alone, which still needs checking against the fixture data.